The serial-port refresh logic is copied verbatim into two view models, each with its own RefreshAvliableComPorts doing the same diffing against SerialPort.GetPortNames(). Keep one shared implementation so a fix to port refreshing applies everywhere. Selection must still survive a refresh.

Right now this view model's RefreshAvliableComPorts reads SerialPort.GetPortNames() and then reconciles AvliableComPorts in place. It removes names that are no longer present and appends new ones, instead of rebuilding the collection, so an entry that still exists stays put and stays selected. The other view model has the same body word for word. I am moving it into one internal static helper in the same namespace. The helper takes the ObservableCollection<string>, so the in-place behaviour and the selection guarantee carry over unchanged. I prefer this to a shared base class because the two view models probably do not share anything else. Both methods become one-line calls, and the System.IO.Ports and System.Linq usings go away here.

Edge cases stay the same: a port that vanishes is removed, and a new port is appended at the end, not sorted. The ToList copy in the removal loop is still needed, because without it that loop would modify the collection while enumerating it. The doc comment moves to the helper. A test should check that a port present before and after a refresh is the same instance at the same index, and that additions and removals match the current port names.